The map browser tree has several faults. After a browse is cancelled, every later browse starts out already cancelled, so nothing new loads. The result timer can keep firing after a browse has ended. New nodes are sometimes placed in the wrong sorted position. When duplicate nodes are reconciled, the node right after a removed one is skipped. Browsing should restart cleanly, and the tree should stay ordered and free of duplicates.

Right now every browse gets its token from the same `_CancellationTokenSource`. Once that source has been cancelled it stays cancelled, so each later `BrowseArgs` receives a token that is already dead. The fix is to create a fresh source whenever `IsCancellationRequested` is true. That is better than replacing the source on every browse, because a browse still running may depend on the current one; whether other code keeps a reference to the old source or disposes it still needs a look. At the end of a browse, `_CurrentBrowseArgs` is cleared and `FireBrowseFinish` runs, but `browseResultTimer` keeps going. I stop it there, after the catch block, so it stops whether or not an error was thrown.

For insertion, the loop breaks when `CompareNode(...) != -1`. That assumes the comparer only ever returns -1, 0 or 1. Any other negative value would place the node too early, so I change the test to `>= 0`. In the duplicate loop, removing `tnc[i]` shifts the following node down into index `i`, and the loop increment then skips it. Decrementing `i` after the removal fixes this. Tests should cover a browse run after a cancellation, ordering when the comparer returns values other than ±1, and three or more adjacent duplicates.